The planet setup loop in AreaManager is hard to read. Its working variable has a vague name, and the starting scale of non-current planets is a bare 0.5 even though the comment above ties it to the STARSCALEV setting. Clean this up in line with the naming tidy-up in the other scene managers. The goal is clearer code. Nothing visible should change: names, positions, labels and scales stay as they are.

The start-up loop in AreaManager builds STARNUM planets from the Star prefab. It names each one "Star" plus its 1-based index, because AreaIcon.StarClk and StageCheck depend on those names. It places each planet at a random x in [-200, 200) and a y of i * STARMOVEGAB, stores the transform in StarTrans, and moves its Label onto TransPanel. Every planet except index 0 starts at half scale. The temporary Transform is called StarTemp, which says nothing about what it holds, and the scale is written as 0.5f. The comment already describes that scale as STARSCALEV, so the literal and the setting can drift apart if someone retunes STARSCALEV.

I'll rename the local to star and use STARSCALEV * Vector3.one for the initial scale. That way the starting size comes from the same value the rest of the scaling logic probably uses. This is the same kind of tidy-up being done in SpinAreaManager, StageManager and TopUI, so I'm keeping to renames and swapping a literal for a named constant, with no structural changes. I should confirm that STARSCALEV is declared in this class and is a float equal to 0.5. If it isn't, the starting scale changes.

A check should confirm four things. The planets are still named Star1 to StarN. Planet 0 stays at unit scale and the others start at STARSCALEV. Each Label ends up parented to TransPanel. The panel offset from the first planet's x is unaffected.